The payment-information form is cluttered with conversions that do nothing. Values that are already strings get `.ToString()` tacked on: pieces of the split vault value, and `_VaultService.ToUpper()` before it is compared with "RETRIEVE", "UPDATE" or "CREATE". This noise makes the card-number and vault-service handling harder to read and review. It also keeps static-analysis warnings alive. The goal is to strip these redundant calls so the code reads plainly. Nothing about how the form fills in, masks or closes should change.

Today the form splits `PaymentInformationFromVaultGuid` on '|' into a string array. It then calls `.ToString()` on element zero before storing it in `_originalUnMasked` or putting it into `txtCardNumber.Text` for the retrieve and update paths. The same thing happens again later when `_isUpdate` refills the card number. The vault-service checks do `_VaultService.ToUpper().ToString()` before comparing with "RETRIEVE", "UPDATE" and, in the no-data branch, "CREATE". `ToUpper()` already returns a string and `Split` yields strings, so each of these `.ToString()` calls just returns the same instance. Dropping them cannot change any comparison or assignment.

One thing I check is null handling. `.ToString()` on a null reference would throw, but so would `ToUpper()` or the earlier `Split`. No null case changes behaviour, so removing the trailing call adds no new failure path. I leave the masking branch alone apart from the shared array. It still builds "XXXX-XXXX-XXXX-" plus the last four characters via `Substring`. That path already has no redundant call. I'm not tightening the case-insensitive comparisons either, for example with `string.Equals` and an ordinal-ignore-case option. That would be a separate behavioural choice, and this cleanup should stay purely mechanical.

The same sweep covers other files. There I remove `.ToString()` on card-number pieces, link text, device data, form names and country codes. I also drop casts to `Request_v1.PaymentType` where the element type already exposes `TransactionBase`, plus an unused local and an unused `IAsyncResult`. Those casts need a compile check to confirm the members resolve without them. For tests, the existing behaviour should be pinned. A retrieve and an update with "4111111111111111|0327" show the full number. Any other service shows the masked form. Without vault data, anything but "CREATE" closes the form.